When a story character's visible parts are redrawn, they always come back in full white, even when that character is not the one in the spotlight. Non-spotlit characters should be dimmed to grey so the speaking or focused character stands out, just as intended.

In StoryPartCharacter, the two methods that update part images set each visible part's imageCharacter.color to color_white in the else branch, while hidden parts get color_clear. That means any call to these methods ignores whether the character is currently spotlit. The class already has an is_spot flag and a color_grey value, so the dim-vs-bright state exists. It is just lost whenever a part is shown again, and a background character probably flashes back to full brightness when its expression or pose changes.

The fix is to make the visible branch choose color_white when is_spot is true and color_grey otherwise. This applies in both the single-part method and the two-part method (index_parts_a and index_parts_b). The clear branch stays as it is, because hidden parts must stay invisible whatever the spot state. I'd rather use the existing is_spot flag than add a separate refresh call after every change. A separate call would be easy to forget. Whatever code toggles is_spot probably still needs a look, to confirm it sets the flag before these methods run. A test should check that showing a part on a non-spot character gives grey, that on a spot character it gives white, and that hidden parts stay clear.